The stored graphics quality setting is never applied at startup or after loading a scene. The game keeps running at whatever quality level it started on. The saved quality level should actually take effect. The diagnostic settings dump should also report the quality level in use, so a mismatch between stored and applied settings is visible.

The diagnostics dump prints the stored settings, including quality from GraphicsQualityLevelIndex. Its "applied" line only reports the mixer master volume, Application.targetFrameRate, QualitySettings.vSyncCount and the screen size. The settings service applying the settings sets targetFrameRate and then vSync, but never calls QualitySettings.SetQualityLevel. So the stored index never reaches the engine. I will set the quality level in that service right after the frame rate and before vSync. A quality level carries its own vSync count, so applying it after vSync would overwrite the stored vSync mode. I will then add QualitySettings.GetQualityLevel() to the "applied" line of the dump, next to vSyncCount, so stored and applied quality can be compared.

The settings test should check that the quality level is 3 both after the settings are applied and again after loading MainMenu. That second check matters because a scene reload could reset it. The vSync assertions still need to hold. Those assertions together confirm the order: quality level first, then vSync.